Adding a subcategory under a category the user has just typed into the categories grid is not really covered. The only test for a subcategory of a new category uses the untouched "Enter Category" placeholder row, never a named one. The test that types "Vet" and clicks its subcategories link only checks the dialog's title and closes it without adding anything. I want that Vet scenario to also type a subcategory in the dialog and confirm it is stored under Vet. The separate placeholder-based test should go, so the suite has one realistic end-to-end path and no near-duplicate setup.

Right now the test in ListsTests that selects the types tab adds a new expense row and a new income row, types "Vet" into the last row of TblTypesDataGridView, and moves to column 4. It then fires the grid's OnClick through reflection to open the subcategories link. Its WhenShown handler for Subtypes only records the title and calls s.Close(). Afterwards it asserts two things. Only the "DEMOInfo" message was shown. The tblTypes rows come out as "Vet|;Enter Category|2;Enter Category|1", which shows that clicking the link saved Vet first. Nothing is ever written to tblSubTypes on this path.

A separate test, SubcategoryOfANewCategoryIsStoredUnderIt, opens the same empty lists and selects the same tab. It clicks btnNewExp, jumps straight to column 4 of the fresh row, and types "Kibble" into TblSubTypesDataGridView. It leaves through btnExit with ActiveControl set to it first, so the pending grid edit is committed as a real user would commit it. Then it checks "Kibble under Enter Category". That proves the parent ID resolves to a real tblTypes row, but the parent is only the default placeholder. It never shows that a category name the user typed reaches the subcategory's parent.

Merging the two is the cleaner fix. I replace the s.Close() in the Vet test with the Kibble test's steps: TypeInLastRow on the subtypes grid with "Checkup", set ActiveControl to btnExit, then PerformClick on btnExit. Then I add an assertion on tblSubTypes using the same query shape, expecting "Checkup under Vet". The ifnull fallback to SUBTYPE_ParentID stays in that query on purpose. If the parent ID doesn't match any tblTypes row, the failure shows the raw ID instead of a bare null, which makes an orphaned subcategory easy to diagnose. I could keep both tests and add a third, but the Vet test already carries all the setup, and three tests around one dialog would mostly repeat each other.

There is an edge case to weigh: the placeholder-only path, where the user opens the link without typing a name. After the merge it no longer has its own check. The Vet test still adds "Enter Category" rows and asserts they persist, so the placeholder save is partly covered. I accept that the specific "subcategory under an unnamed new category" assertion goes away. If that path proves fragile, it can come back as its own test later.

Ordering matters in the merged test. The tblTypes assertion must still read "Vet" first, because committing the subcategory should not reorder or duplicate the category rows. The Shown assertion must still contain only "DEMOInfo", which probably also catches any error dialog raised while the subtypes form saves. The removed test ended with TestSupport.NoErrors(). I should check whether the Vet test gets an equivalent check somewhere, or add one, so an exception swallowed during btnExit doesn't slip through.

The test should pin down four things. Exiting the subtypes dialog via btnExit commits the typed row. The stored SUBTYPE_ParentID matches the TYPE_ID of the category the user typed, not a placeholder or a stale ID. Exactly one subcategory row exists, because the query would otherwise return only the first row and could hide extras. And no unexpected message boxes appear.